Two image helpers misbehave. Appending a TIFF to an ABCpdf document through AddImageToPdf does not work reliably. It should add one page per TIFF frame, each sized to its image, so that later reordering, splitting and converting back to TIFF gives the original dimensions. Separately, CompressTiffToStream with pRetainFormat set to True is supposed to keep the TIFF as it came, but it decodes and re-encodes every frame, which can change compression and pixel format. Callers asking to retain the format should get the original bytes back unchanged, in a stream positioned at the start.

AddImageToPdf currently fakes an empty host document. It creates a blank PdfSharp PdfDocument, turns it into bytes with ToBytes, and passes those bytes to ReplacePage with page number 1 and count 0. The idea is that ReplacePage copies no leading pages, inserts the image pages, and copies no trailing pages. The weak spot is the blank document itself. It has no pages, and PdfSharp probably refuses to save a document without pages. Even if it saves, reopening that output through Open in import mode is fragile. So the path can fail before any image is drawn. I have not confirmed what ToBytes does inside, so that still needs a look, but needing an empty PDF at all is the real problem.

My fix is to move the image-drawing loop out of ReplacePage into a small private helper that adds the pages to any PdfDocument it is given. The loop reads each TIFF frame through ImageConversion.Tiff.Pages, writes it out as PNG, loads that as an XImage, adds a page whose width and height are the image's point size, and draws the image at the origin. ReplacePage calls the helper between copying the leading and trailing source pages, and its behaviour stays the same. AddImageToPdf then makes a fresh PdfDocument, lets the helper fill it, turns it into bytes only after it has pages, reads those bytes into an ABCpdf Doc and appends that to pDoc. I could instead keep ReplacePage and guard the empty case inside it, but that puts a special case in a function whose job is splicing. The shared helper removes the empty round-trip and keeps one copy of the drawing code. pFrame is still unused, as it was before.

CompressTiffToStream has a related problem. When pRetainFormat is False it hands off to the CCITT 4 compression in FENRIZALib, and I am leaving that branch alone. When pRetainFormat is True it decodes every frame into a Bitmap and re-encodes them with the GDI+ TIFF encoder, using MultiFrame, FrameDimensionPage and Flush. That is not retaining anything. GDI+ chooses its own compression and may change the bit depth. It also throws on lPages(0) if no frames come back.

For this branch I will reset pStream.Position to 0, copy the stream into the new MemoryStream, and rewind that stream before returning it. This is cheaper and exact. I will also reword the doc comment: without the flag the TIFF becomes black and white, and with it the TIFF is returned as it came. One caveat is that pStream must be seekable. The old code probably needed that too, when it read the pages. A TIFF that GDI+ cannot decode now passes through untouched rather than failing. That fits the promise of returning it as it came.

In the helper I need to keep the Using blocks that the loop already has. Each Bitmap that Pages yields, the PNG buffer and the XImage must all be disposed per frame, or multi-page TIFFs leak GDI handles.

A test should call AddImageToPdf twice on one Doc, with single-frame TIFFs of different sizes, and assert that the page count is two. It should then run the result through GetPDFInCertainOrder with rotations, split it with SplitPDFPages, check that the rotation carried over, and convert a page back with ConvertPDFPageToTif. The recovered image's size should match the source TIFF. That proves each page was sized to its image, not given a default size. A retain-format test for CompressTiffToStream would be cheap too: the output bytes should equal the input bytes.